On this form, each pair of win/loss counters has two change handlers, one per counter, and both contain the same code to work out the match total and win rate, update the two labels and call GCount9. Any fix to the rate calculation or label format has to be made twice per pair, and the copies can drift apart. The loss-side handlers should reuse the win-side logic so each pair's total and percentage is defined once. What the user sees should not change: the same labels, the same rounding, and 0 % when no matches are recorded.

Today the handlers for the second counter in each pair (NumericUpDown290, 272, 274, 276, 278, 280, 282, 284) each compute the total from the pair's two values. If the total is not zero, they take the first counter's share, multiply it by 10000, floor it and divide by 100, which gives a percentage truncated to two decimals. A zero total gives 0. They then write the total with " 戦" and the rate with " %" into the pair's labels (Label510/511 for 289/290, Label484/485 for 271/272, and so on up to Label500/501 for 283/284) and call GCount9. The handler for the first counter of each pair, NumericUpDown289_ValueChanged, NumericUpDown271_ValueChanged and the rest, sits directly above each of these. It probably does exactly the same work, because the result depends only on the two values and not on which counter changed.

The problem is plain duplication. Every pair carries two copies of a calculation that has to stay identical. One copy already shows its odd form: an unchecked decimal.Divide, and a decimal.Parse of System.Convert.ToString. The pattern also repeats in the sibling form for the 307–318 counters, which uses GCount10 and gets the same treatment. I want one place per pair where the rule lives.

My approach is to make each second-counter handler simply call its partner's handler and pass sender and e through. I am not pulling out a shared helper that takes the two controls and two labels. That would be a larger restructuring, and the sibling form takes the same delegation approach, so the two forms stay consistent. Delegation keeps the designer wiring untouched: both controls still point at their own event methods. In the sibling form the direction differs for 307 (it calls 308's handler), so I will not assume which side holds the body. For this file it is the odd-numbered one.

Before trusting this, I need to read each odd-numbered handler's body. It must use the same two controls, write to the same two labels, and call GCount9, not some other count routine. If any partner targets different labels or formats the text differently, delegation would change what the user sees, and I would have to line the two up first. I also have to make sure no odd-numbered handler calls back into its even partner, because that would recurse without end. Passing sender through is only harmless if the partner ignores it, which I expect but will check. GCount9 still runs once per change, as before.

The edge cases to preserve are the zero-total branch, which must still show 0 % and must not divide, and the floor-based truncation. For example, 2 wins out of 3 should read 66.66 %, not 66.67 %. The way the label text is built, whether by parsing the decimal back or by using Convert.ToString directly, could affect how trailing zeros or the decimal separator appear. So the partner's formatting must be the one users already see on these labels, or I need to decide knowingly which to keep.

A test should set each pair's values, change the second counter, and check that both labels match what changing the first counter produces. It should cover a zero total giving "0 戦" and "0 %", a case that truncates to two decimals, and that GCount9's downstream totals update after edits to either counter.